The error-message helper that turns an error code into text is unreliable in 64-bit processes. When the code is not in the system message table, the helper loads a DLL and asks it for the text. But the module handle is carried as a 32-bit integer, so on 64-bit Windows it can be cut short or mistaken for a failure. Separately, system messages that contain placeholders such as %1 can come back empty or wrong. I want correct message text for both system and module-supplied codes in 32-bit and 64-bit builds, with any placeholders left in the text as they are.

Right now the kernel32 imports declare module handles as int. That covers the lpSource parameter of FormatMessage, the return value and hFile parameter of LoadLibraryEx, and the hModule parameter of FreeLibrary. The lookup method first calls FormatMessage with FORMAT_MESSAGE_FROM_SYSTEM and a zero source. If that returns 0 and a DLL name was given, it loads the DLL with flag 0x1, ORs in FORMAT_MESSAGE_FROM_HMODULE, and retries when lpSource != 0. In a 64-bit process an HMODULE is pointer-sized, so storing it in an int drops the upper half. The retry then passes a damaged handle, and the zero check can misjudge success.

The fix is to make every handle in these signatures IntPtr. I also want the local lpSource to be IntPtr, compared against IntPtr.Zero and passed IntPtr.Zero for hFile. Casting to long, or keeping int and hoping addresses stay low, would only hide the problem. IntPtr matches the native size on both platforms, and the Arguments parameter already uses it.

The placeholder problem is separate. Without FORMAT_MESSAGE_IGNORE_INSERTS, FormatMessage tries to expand %1-style inserts from Arguments, which is probably not supplied with real values. It can then fail or produce garbage for messages that contain inserts. I'll add that flag, value 0x00000200, to the eErrorFlag enum and include it in the initial dwFlags. Because the module retry ORs onto the same dwFlags, it inherits the flag automatically.

FreeLibrary's signature changes too, so any call site needs a look to make sure it passes the IntPtr handle and not some int left over. Tests should run in a 64-bit process and check two things. First, a code that only the loaded DLL defines should return non-empty text. Second, a system code whose message contains an insert should return its text with the %1 placeholder intact. An empty DLL name, or a DLL that fails to load, should still fall through without a module lookup.